The print list item is meant to show the pixel-enough tip for a photo when its IsNeedPixelEnoughTip flag is true, but the binding cannot pick the flag up. The tip should appear in the list whenever the flag is set, and the flag's name must stay IsNeedPixelEnoughTip because callers use it.

Today IsNeedPixelEnoughTip is a plain public field that defaults to false. Binding engines in .NET generally resolve only properties, not fields, so the print list item probably cannot read it at all and never shows the tip. The fix is to keep the public name and turn it into a property backed by a private m_bIsNeedPixelEnoughTip field. That matches the m_ prefix used for other backing fields in this class, such as m_iCount. The getter and setter only pass the value through, so existing code that reads or writes the member still compiles and behaves the same. I am adding a comment so the next person knows why this one member is a property.

I am not adding change notification here. I still need to check whether the list item only reads the value when it is created, or whether it also has to react when the flag flips later. If it must react, a notification mechanism would have to be wired in. PixelEnoughTipText is still a field, and it probably needs the same treatment if the tip's text is bound too. A test should bind a list item to a photo that has the flag set and confirm the tip appears, and confirm it is hidden when the flag is left at its default of false.